When a person shows a new thought shortly after a previous one, the thought bubble disappears early, because the timer left over from the earlier thought still runs and hides it. Each new thought should stay visible for its full three seconds.

Right now the method that shows a thought sets thoughtPanelImage.sprite, turns the panel on with ToggleThoughtPanel(true), and then calls StartCoroutine(HideThoughtPanel(3f)). It starts a new coroutine every time and keeps no handle to it. If a second thought arrives, say one second after the first, the first coroutine still fires two seconds later and hides the panel, so the second thought gets only about two seconds. Several overlapping coroutines can pile up this way.

The fix I'm going with is to store the Coroutine returned by StartCoroutine in a field, hideThoughtRoutine. Before starting a new one, I stop the stored one if it is not null. Then only the latest timer can hide the panel. The null check covers the first call. Stopping a routine that has already finished is probably harmless, so I don't clear the field inside HideThoughtPanel. A test should show two thoughts less than three seconds apart and check that the panel stays visible until three seconds after the second one.